When the layer-name prompt ends without adding the checker LayerTableRecord to the layer table, the record is never disposed. This happens on cancel, on an empty name, or on an exception. It should be released in those cases so unmanaged resources are not leaked, while a record that becomes the new layer is left alone.

The method builds a fresh LayerTableRecord named test inside the try block. Setting its Name is how invalid characters get caught, and when a name is accepted the same object is added to the table as the new layer. On every other path nothing releases it: the user cancels, the result is "", or the catch returns "". In those cases a non-database-resident DBObject is left to the finalizer. I want a finally block to dispose it only when it never became part of the database. I can tell that from test.ObjectId.IsNull. Once the record has been added, the transaction owns it, so disposing it myself would be wrong.

For finally to reach test, its declaration has to move above the try. Constructing it there is fine, because a failure in the constructor leaves nothing to clean up. A test should cover two cases. After a cancel, the object is disposed. After an accepted name, the new layer is still valid.